The game tests draw random numbers, so a test can pass on one run and fail on the next, and a failure cannot be reproduced. Every test should get the same random sequence on every run, so results are stable and failures can be investigated.

GameTest's constructor creates a fresh temporary data directory and calls Restart(), which sets up a new engine and new game singletons on that dataPath. Nothing seeds UnityEngine.Random, though. The generator is probably static, so each test starts from whatever state the previous tests or the process start left behind. Any game code that draws from it then behaves differently depending on run order and timing, and those tests are flaky.

I'll call UnityEngine.Random.InitState with a fixed seed, 1, at the end of the constructor, after Restart(). Seeding there means nothing Restart does can consume or reset the sequence before a test body runs. Seeding inside Restart itself would also reset the sequence when a test restarts partway to simulate a relaunch. That is not what I want, because a real relaunch would not replay the same draws. I'll also update the class summary so it says each test gets the same random draws.

One thing still needs a look: whether any game code seeds the generator itself, since that would override this seed. A test that pins this down would take two draws, one after a fresh construction and one after another construction, and check they are equal.